When a later AVCS products file lists a cell as cancelled, importing that file should remove the cell from the ENC database and note it in the cancel log. Today the cell stays when the database is opened again. Cancelled charts must not remain in the catalogue, and the cancellation should be recorded.

Today RunSQL on the SQLite manager opens a connection, executes the statement and returns the row count, or -1 on failure. It never touches the records held in memory. The cancellation path in the products import probably deletes the cell through SQL while the in-memory ENCs still contain it. A later save of those records could then write the cell back, so a fresh S57DBManager on the same folders still finds it. My fix is to call SaveChanges before the statement runs and Load after it, whether or not it succeeds. The result is kept in a local variable so the reload always happens. Patching only the cancellation caller would leave every other RunSQL user exposed to the same stale state, so I fix it in RunSQL. One cost is that every statement now does a full save and reload. Callers that run many statements in a loop may still need a look.

The test builds an exchange set and imports it with ENCVolumeLoader, checking that there is exactly one ENC. It then rewrites PRODUCTS.TXT so GB5X01NE is listed with a zero edition, which I take to mean cancelled, and runs ENCDBLoader.ImportProducts with ProductType AVCS. A newly opened manager must report no ENCs, and Cancel.log in the database folder must mention GB5X01NE.